When a pending cancellation hits the shared cancellation source, the background work that looks up the device and checks processor status can be cancelled before or while it runs. The processor status then stays stale: it never settles to a result or to Failed, and the project-wide BACnet status is not copied over. Once started, this work should always finish and report a final processor status.

Right now the device lookup task and the processor-status task both take `cancellationTokenSource.GetCancellationToken()`. So do the two continuations on the status task, one limited to `OnlyOnRanToCompletion` and one to `OnlyOnFaulted`. If the token is cancelled before the task starts, the task ends up Canceled and never runs its body. Neither continuation matches a Canceled antecedent, so `UpdateProcessorStatus` is never called and `ProcessorBacNetStatus` is never refreshed. An `OperationCanceledException` thrown inside the body with that same token also turns the task Canceled instead of Faulted, with the same result. A cancelled token also keeps the continuations themselves from being scheduled. A caller awaiting the returned task gets a cancellation exception instead of a status.

I am passing `CancellationToken.None` to all four calls instead of adding a third continuation for `OnlyOnCanceled`. The cancellation gives us nothing here: these are short pieces of work whose outcome the UI needs. With no token, the antecedent can only run to completion or fault, so one of the two existing continuations always runs. Any exception that escapes the body, including a cancellation exception, lands in the faulted branch and sets Failed. It is probably worth checking whether anything else relies on cancelling that source to stop these tasks. A test should cancel the source before calling the status check and confirm that the status still ends at the returned result or at Failed.